The Graphical form has no way to be opened with a chosen pattern from the PreLoaded folder, and its drawing, calculation and undo arrays and undo stack need their sizes before use. Callers should be able to create the form with a pattern name to open on load.

The form's code probably expects mPreloadPattern, mStack and arrays such as Patterns, points, AreaPoints, BuffPoints, mClickCount and the per-load and per-board arrays (SpeedPerLoad, LeftLoad, LoadsPerBoard and so on) to already exist. Nothing sets them up when the form is built, so the first indexing or push would fail. I will add a constructor that takes the pattern name, the file name in PreLoaded without ".bru". It calls InitializeComponent first, stores the name in mPreloadPattern for the load handler, creates mStack, and ReDims the arrays to fixed upper bounds: 1499 for Patterns, 3 for the point arrays, 7 for mClickCount and 30 for the load and board arrays. VB bounds are inclusive, so these are one larger as lengths.

Doing this in the constructor rather than in Load means the arrays exist before the Load handler runs, but not before events that InitializeComponent may fire, since it is called first. Any caller that creates Graphical with no argument probably needs to be updated to pass a name. A test should build the form with a name and check mPreloadPattern, that mStack is not Nothing, and the array lengths.